The User class that backs the friend/leaderboard profile popup stores everything in single-letter fields: n, k, b, c, d, e, f, g and h. Every reader has to look up a doc comment to learn that h is the main ship or g the power. This makes the popup, the PvP history view and the score conversion hard to read and easy to get wrong, since indexing by the wrong letter compiles fine. The fields should have descriptive names matching what they hold (name, id, endless score, level, stars, combat, limit, power, main ship). Behaviour must stay exactly the same.

Right now User carries a string n and a string k, plus seven ints b through h, next to already readable fields like pvpPoint, listSpaceShip and listMiniShip. The popup's Show reads them letter by letter. It trims n to 16 characters, writes b, c and d into the endless, level and star labels, and raises h to 2 when it is below 2. It activates the listSpaceshipObject entry at h, shows f + 10 as the limit, shows g + startPower[h] as power, and shows e as combat. The mail button and the two request handlers pass k as the user id. Nothing is broken, but the mapping lives only in comments, and the startPower comment itself has to say "user.g to startPower[user.h]". A reviewer can't tell from the call site whether the right letter is being read.

The source of these values is DungRequestBehaviour.ConvertToUser. It copies UserScore fields that already have good names: nickname, id, endless, level, stars, combat, limit, power, mainShip. So the obvious target names already exist in the codebase. I'll reuse them, except that nickname becomes name, because the popup and history views think of it as the display name. Another option would be accessor properties layered over the letters. That keeps two names for every value and fixes nothing, so I'll rename the public fields themselves.

This is a pure rename, so the edge cases are about keeping behaviour intact, not adding any. A null name still passes through to the label untouched, because the null check stays in front of the Length > 16 test. The clamp still writes back into the User object passed to Show, now through mainShip. I'm not going to fix that side effect here. The startPower table keeps its ten entries, so mainShip still has to end up within 0..9. The clamp only guards the lower end, and I'll update the comment to name power and mainShip instead of g and h. The limit example comment moves from f to limit with the same arithmetic, 5 shows 15.

Other places need the same change. ConvertToUser assigns every field. UiUserPvPHistory.Show reads the name for its title. The tests build User objects with initializers like n = "Bo", h = 2, and those must switch to name and mainShip. The User doc comment can drop the letter legend. It only needs to explain the less obvious names (endless, combat, limit) and the packed-digit lists.

One risk with public field renames in Unity is serialization. If User were ever serialized by field name, through JsonUtility, a prefab, or a saved payload, the old keys would stop mapping. ConvertToUser builds User from UserScore rather than deserializing it directly, so the wire format probably doesn't depend on these names. I should still search the project for any JSON or serialized use of User before I land this. I'll also grep for any remaining .n, .k or single-letter accesses on User instances that the compiler would catch anyway.

The existing tests should pass unchanged apart from the initializer names, and that is the point. One test shows the profile with mainShip 3 and checks that only the fourth listSpaceshipObject is active. The same test also shows it with mainShip 2 and checks the fx skin and card sprites. The history test checks that the name flows through. Those tests lock in that the rename kept the indexing and label output identical.